When filling the TBLRVAT11 master and detail tables from the old software's MDB file fails, the file connection is left open. The import should always release the old-software file, whether loading succeeds or throws, so the file isn't held and later steps or retries can open it.

Right now the loader builds the path from ImportInfo.sSoftwareOldPath, opens oleCon_AA, and fills oleDs_AA with the TBLRVAT11 master and then the TBLRVAT11Detail table. It calls oleCon_AA.Close() only after both Fill calls return. If the query or either Fill throws, for example because a table is missing or the file is corrupt, that Close never runs. The connection then stays open and the MDB file stays held. I'll wrap everything after Open in try/finally and close in the finally. I'm not switching to a using block, because oleCon_AA is a field and other code may still expect it to exist, and the same try/finally shape is going into the other RajVat and TDS loaders.

The fill order and the dsO assignment stay as they are. On failure the exception still propagates, but the connection is closed first.

A test should point the loader at a file missing the detail table. It should check that the exception surfaces and that the connection's state is Closed afterward.